Tapping the "Coming Soon" category while its padlock is still spinning starts a second spin on top of the first. The spin then ends at the wrong angle, or never finishes cleanly. A tap during a spin should be ignored, so that the first spin always ends with the padlock upright.

Today each tap on categoria4 starts the padlock ("catenaccio") rotation again. The existing test checks the banner and that one tap moves the sprite and shows "Coming Soon". It never taps a second time, so overlapping rotations go unnoticed. The cause is probably that the tap handler does not check whether the rotate action is already running. A second coroutine then stacks its own rotation on the first, and the final angle drifts. The guard I want is to have the handler skip starting a new spin while the current one is unfinished. That reuses the `azione_finita` flag the animation components already expose. I prefer this to cancelling and restarting, which would leave the padlock tilted mid-turn.

The rotation must also set `azione_finita` to true when it completes. Otherwise the guard would block every later tap. The draw test should assert this. In the menu test I tap twice, wait 0.8, and pin down the exact upright sprite line: 489,1533, 101x125.